The focus panel can't start the camera's auto focus or switch between manual and auto focus mode. Users need both actions. Each auto-focus run should also report its completion as a fresh state change, even when the previous run also ended as completed.

FocusViewModel already sends camera operations such as trans_zoom through _communicator. It has no handler that triggers auto focus or flips the focus mode. It does hold AutoFocusState and IsManualFocus. I need two handlers. AutoFocus sends "/Device/{RayProductName}/Media/Operation.auto_focus", adding "=arg" only when an argument is given. ToggleFocus sets IsManualFocus and sends focus_mode=manual or focus_mode=auto.

The subtle part is AutoFocusState. If the last run ended "completed" and the next run also ends "completed", a property setter won't see a change, so nothing gets notified. Resetting AutoFocusState to null before sending fixes that. I prefer this to forcing a notification on every reply. IsManualFocus is set before the send, so the UI reflects the choice right away.

The command bindings for these handlers probably need checking. A test should cover three things: auto focus sent with and without an argument, focus_mode sent as manual and auto, and a second "completed" registering as a change.